When an FPLUITapPanel has no panel sprite assigned and relies on the BELVONIAAnimatedSprite on its own object, it throws on its first frame. It also never shows the first box's panel. The panel sprite should always show the label matching the selected check box. That should hold from the start and after each tap.

FPLUITapPanel.Start calls base.Start first. The group's Start selects its first box there, and that selection does a GotoAndStop on _panelsAnimatedSprite. Only after that does the panel fall back to GetComponent<BELVONIAAnimatedSprite>(). So when the sprite isn't wired in the inspector, the first selection meets a null sprite and throws. The panels then stay off the first label, even though the doc comment already says the sprite must be assigned beforehand. The plain fix is to run the GetComponent lookup before base.Start and reword the comment to match. Guarding for null inside the selection path would only hide the missing first GotoAndStop. Moving the lookup into Awake would also work, but it would change when subclasses see the field. Reordering inside Start stays local.

The test builds the panel object inactive and adds labels "box0" and "box1" to the sprite. It leaves _panelsAnimatedSprite unset and parents two check boxes under the object. After activating it and running a frame, the test should pin down that no exceptions were raised and the label is "box0". Tapping the second box should move the label to "box1".